When an export set or export entry is pasted over an existing one in the Expand designer, the scheme and tree are updated with the pasted object. But the editor's local reference still points at the old, discarded object. Later steps in the same handler can then act on stale data. After a paste, everything should consistently refer to the new object.

In the paste handlers, the code reads the clipboard into a new object: an XML export set (xes), a DB export set (dbes), a file export set (xfes), or an export entry (eE). It swaps that object into the scheme's Items or entries collection at the old index, saves, and rebuilds the node from the new object. The local eSet or eEntry, though, keeps pointing at the replaced instance. If anything after the swap uses that variable, it works on an object that is no longer in the scheme. That likely includes the remainder of these handlers or whatever state they feed. I can't tell from here exactly who reads it afterwards, so that still needs a look.

The smallest fix is to reassign eSet or eEntry to the new object right after the swap and before Save. I'd rather do that than replace every later use with the new variable, which could miss one. For the entry case, the reassignment has to sit after the if-block that does the swap, so both branches get it. The same stale-reference problem exists in the import, ADIF and command paste handlers in other files. Those need the same treatment so every designer behaves the same way. A test should paste over each kind of export set and over an entry. It should then check that the variable, the scheme item at that index and the node's object are all the same instance.